The local variable in BuildJson is called stream1, a leftover numbered name that suggests another stream exists when there is only one. I want it renamed to something readable so the serialization method is easier to follow. Behavior must stay exactly the same.

BuildJson creates one MemoryStream and has DataContractJsonSerializer write _command into it. It then copies the bytes out with ToArray, closes the stream, and decodes the bytes as UTF-8. The numbered name stream1 hints that a second stream should exist, but none does, so a plain "stream" fits better. The existing comment already explains why ToArray comes before Close, and that order stays as it is. I am also considering wrapping the stream in a using block, but that would change the disposal pattern, and this pass is meant only to make names readable.

Nothing outside the method refers to this local, so nothing else needs to change with it. The same kind of cleanup is going into the quoting code in the controls, where transpo1 through transpo4 become names that say what each one checks. For a test, the JSON produced for a sample command should be identical before and after the rename.